The template-message service interface repeats the literal "Default" as the default serviceKey. The other WeChat service interfaces do the same. The default account key should come from one shared definition, so that all these interfaces cannot drift apart, and a later rename means changing only one place.

SendTemplateMessageAsync in the template-message interface takes serviceKey with the default value "Default" typed as a string literal. The Mp, OAuth and QrCode service interfaces repeat the same literal. If one copy gets mistyped, that method quietly resolves to a different account configuration. I want all of them to point at a shared constant in Weltenex.Saas.Share, WeiXinHelp.Default.

An optional parameter's default must be a compile-time constant, so WeiXinHelp.Default has to be a const string, not a static readonly field. I probably also need to check that it still equals "Default". Callers get the default value compiled into their own code, so a different value would change which settings they load. This file needs a using for Weltenex.Saas.Share. The OAuth and QrCode files may need one too, and I still need to check for it. A test should confirm that the constant's value matches the configured key name. It should also confirm that calling these methods without serviceKey still picks the same account as before.